When a round bar graph is set up with only a grid and no X axis attached, its layout setup stops partway through instead of finishing. The graph should lay itself out fully with or without an X axis, so that graphs which don't use axis labels still show correctly and the rest of their setup runs.

The layout code positions mGraphRoot using the grid floor's scale, then unconditionally places mXAxis. It sets the axis's localPosition and localScale so that it is inset by half a bar slot on each side, treating an mCount of 0 as 1. It then calls mXAxis.ResetScale(). When no X axis is assigned, the first access to mXAxis.transform throws. Whatever normally runs after this method never happens, probably including the SetGraphPoints step. The grid and floor already exist by then, so the graph looks partly built.

I'll wrap the whole X-axis block in a null check on mXAxis rather than returning early. That leaves the grid-floor and graph-root placement above it untouched and keeps the block easy to extend. I don't want a default axis to be created, because a graph without labels is a valid setup. The test builds a RoundBarGraph with only a grid. It should capture Console.Error while waiting for the graph to show, check that the Grid and Grid_Floor children are there, and assert that the log has no SetGraphPoints error, which shows setup ran to the end.